Tapping a cat on the island brings up its name plate, but the name on it is display-only, so a player cannot rename the cat from there. Tapping the name on the plate should open the rename dialog for that cat, and the plate should show the new name once it is chosen. This should only happen when the plate is shown with its name-editing flag set.

Today the island's ButtonReleased handler sends m_ConfigButton, the ruby icon and m_ShareIcon to their actions, and no other button gets an action there. The name plate's activation routine positions the plate and sets m_NamePlateText to the character's m_NName. It then forgets which character that was, so a tap on the plate has no cat to rename. I'll have that routine remember the character and show a name button only when bit 0x01 of its flags is set. The island handler gets another branch for that button. It prepares UpdateDrarivanNameDialog, sets it up with the character and its CharacterAccessoryManager, and passes a callback that writes the new name back into m_NamePlateText. Then it opens the dialog.

Reusing the existing rename dialog through _PrepareDialog and _OpenDialog is better than building a new editor, and it matches how other dialogs open. The branch has to check that a character is remembered, so a stray tap before any plate has been shown does nothing. The prepared dialog can also come back null. The host scene builder also needs a NameButton child under NamePlate, with a collider and a ButtonManager whose callback points at the UI. A test should show that tapping the button on a plate shown with flag 0x01 opens DialogUpdateDrarivanName for that cat. It should also show that the button stays hidden when the flag is clear.